Under Mono, the contacts form does not work properly. When an existing contact opens, the currency combo box does not show its stored currency. On save, the values typed into the bound controls do not reach the row, so the edits are lost. The form has to behave the way it does on .NET, where both work.

In FillComboBoxes, the currency combo's stored Id is read into the String CustID and then passed straight to SelectedValue. On .NET that string probably gets matched loosely against the list's values. Mono's SelectedValue only selects a value of the list's own type, which is Int32, so a string selects nothing. Converting it with CInt fixes the selection. The "no currency" case already passes the integer 0 and needs no change. In btnOK_Click, EndCurrentEdit on the "Kontakty" binding of dsKontakty is expected to copy the pending control values into the DataRow. Mono does not do that.

I'll call the shared helper ZapiszPowiazania on the same BindingManagerBase just before EndCurrentEdit, so the binding key stays identical. This keeps the fix the same as in the other kartoteki forms. It also avoids assigning each field by hand, which would break whenever a binding is added. CInt throws if the stored Id is not numeric, so that input still needs a look. A test should open an existing contact and check that its currency is selected. It should also edit the last field, save, and check that the value is persisted.